The paged file stream has several rough edges. A file with a repeated page name or bookmark name cannot be written or read back. CheckHash mid-read resets the reader's place in the stream. After GotoBookMark, Position is wrong. A writer that is closed through a wrapping StreamWriter does not reliably get its footer written. All of these should work, so that such files round-trip and stay readable.

Right now the reader adds every named page and every bookmark straight into a dictionary, so a second entry with the same name throws when the file is loaded. The writer's AddBookMark does the same for bookmarks. CheckHash ends by clearing currentPage and setting currentPageIndex to -1. It leaves memoryStream and rawPositionOffset alone, so reading and Position go out of step. GotoBookMark loads the page and sets currentPageIndex, but it sets neither currentPage nor rawPositionOffset. Dispose on the writer is declared virtual rather than override, so a StreamWriter disposing the base Stream probably never reaches it and Close never runs.

My approach is to keep the first entry for any repeated name, on both writer and reader, since the writer already resolves repeated page names that way. I will still keep every bookmark in the list. CheckHash will save memoryStream.Position and restore it, instead of resetting the sequence. GotoBookMark will recompute rawPositionOffset by summing RawLength over the earlier unnamed pages. Dispose will override the base method and dispose fileStream in a finally block, so a failed Close still releases the file. The test needs several checks: repeated names still load, reading continues after CheckHash, Position equals the bytes read, and a file written through a StreamWriter reads back.